The food-type check in the commodity code of the Cloud plugin calls ToString() on COMMODITYTYPE_CODE before testing whether it starts with "51". The call does nothing useful and obscures intent. The check should read directly on the code, and behaviour must stay the same: the same commodity types are queued for the logistics system.

Right now the guard in this file turns _COMMODITYTYPE.COMMODITYTYPE_CODE into a string with ToString() and then calls StartsWith("51") on it. The comment says only types whose code starts with "51" are queued, once per service area and commodity id. The property is probably a string already, so the conversion is redundant. I'll drop it and call StartsWith on the property directly. The prefix, the OUTCOMMODITY lookup and the insert that follows all stay the same. I'm not going to rewrite the comparison in some other form, because the goal is only to remove noise.

Null is the edge case to watch. Both forms throw if COMMODITYTYPE_CODE is null, so nothing new breaks there, but I still need to confirm the property's type compiles as a string. The same guard appears in two more places in another file, and I'll change those at the same time so they stay consistent. A test should check that a code beginning with "51" still creates the OUTCOMMODITY entry and that any other prefix does not.